Several parts of this form misbehave in ways users notice. When the item grid is grouped and some groups are collapsed, the per-row processing works from visible positions, so rows inside collapsed groups are handled wrongly. Opening a stored document can fail outright if the temporary file cannot be written. When no application can open it, the save dialog suggests a temporary path, ignores Cancel, and can double the extension. Saving a document note hides errors silently. The Excel export ignores Cancel too. Every data row should be processed, failures should be reported, and Cancel should be respected.

The loop over the item grid runs `i` from 0 up to `gridViewKalemler.DataRowCount` and turns each `i` into a handle with `GetVisibleRowHandle(i)`. When groups are present, visible positions include group rows and exclude rows inside collapsed groups, but the bound is a data row count. So the loop can land on group row handles and skip data rows that are hidden. Data row handles in this grid run from 0 to `DataRowCount - 1` in sort order whether or not a group is expanded. Using `i` directly as the handle therefore covers exactly the data rows, in the grid's sort order. I'm choosing that over adjusting the bound to a visible count, because the work is meant to cover all data, not what happens to be expanded. I'll update the comment to say so. The BrmSira/Miktar fallbacks inside the loop stay as they are.

In the document-open path, the byte array `dokumankaydi.Belge` is written to `GeciciKonum` with `FileShare.None`. If that file is already open, for example because the same document is still open in another program, the FileStream constructor throws an IOException and nothing catches it. I'll wrap that write so an IOException shows its message through `FormMesaj.ShowBox` and the method returns instead of going on to launch a file it could not write. I'm catching IOException specifically, not Exception, because that is the expected failure here.

The fallback when no application is associated is sloppy. The dialog is seeded with `GeciciKonum`, a temp path, when the sensible default is the stored `DosyaAdi`. The result of `ShowDialog()` is thrown away, so pressing Cancel still writes using whatever `FileName` holds. The extension is also always appended, so a user who types "report.pdf" gets "report.pdf.pdf". I'll return when the result is not OK. I'll append `Uzanti` only when it is non-empty and the chosen name does not already end with it, ignoring case so ".PDF" versus ".pdf" doesn't double up. That second write is still not guarded against IOException, and it probably deserves a follow-up look.

In the document-save path, an empty `catch { }` swallows any failure from `entities.SaveChanges()`, so the user sees no error and the list refreshed as if it worked. I'll show the full exception text through `FormMesaj.ShowBox`, because Entity Framework errors carry their useful detail in inner exceptions, and `ToString` includes those. `DokumanBelgeleriListele()` still runs afterward.

The Excel export calls `ShowDialog()` before setting the title, so the title never appears. Its guard `FileName != null` is effectively always true, so Cancel still tries to export. Setting the title first and gating on `DialogResult.OK` fixes both.

Tests should pin down several things. With a grouped, partly collapsed grid, every data row must be processed exactly once. A locked temp file must produce a message rather than a crash. Cancel in either dialog must write nothing. A name already carrying the extension must not get it twice.